When a kind is picked from the strip and applied on hide, that pick keeps sitting as a pending choice. A later hide can then reapply the old pick if the element's kind has changed since. Each hide should apply only a pick made since the last hide.

Right now `_selectedVrstaGradjevnogDijela` holds the strip's pending choice and is never cleared after use. Its doc comment says so outright: it stays set, and a later hide applies it again only if the element's kind no longer matches it. So if the kind is changed some other way after a pick, the next hide silently reverts it to the stale selection. That is a stale-state bug, not a feature. The hide handler already resets `_gradjevniDioChanged` once the preview and label show the chosen kind. I'll null the selection at the end of the hide block, outside that inner branch, so it is cleared on every hide whether or not anything was applied. I'll also update the doc comment to match.

The apply path presumably already checks for null before use. I still want to confirm that it does, and that no other reader of the field relies on it persisting, such as something that shows the last selection or raises `VrstaGradjevnogDijelaChanged`. A test should pick a kind, hide, change the kind by other means, hide again, and assert the element keeps the new kind.